Several manager components (the audio service, the common popup and the reward screen) each carry their own copy of the same "create on first use and keep across scenes" singleton code. The copies already differ: the audio service never registers a copy placed in the scene, while the other two do. I want one shared, consistent way for these managers to get their single instance, behaving the same for all of them.

Today AudioService keeps a private static instance and a private Instance getter. On first access it creates a GameObject named "JinxAudioService", marks it DontDestroyOnLoad and adds the component. Nothing assigns the field from a copy already in the scene, so a scene-placed AudioService would be ignored and a second one created. JinxCommonPopup and chestPlayingUIManager follow the same pattern. They also set _instance in Awake. I plan to move all three onto the generic MonoSingleton base in the Analytics namespace and delete the hand-written fields and getters. I prefer that to patching each copy, which would keep three places to fix. The popup and reward classes keep their public named accessors, now just returning Instance.

I still need to check a few things. I must confirm the base sets its instance when Awake runs on a scene-placed object. The popup and reward classes define their own Awake, so I need to make sure that doesn't hide or skip the base's registration. The base's Instance is probably wider than the old private getter, which changes what callers can reach. Tests should show that repeated access returns the same object, that it survives a scene load, and that a copy already in the scene is reused instead of duplicated.